When a document already has a shared layer and I run Sync Layers, then Sync Data, then JSON_to_Proxy, the decoded block objects do not land on that existing layer. They should reuse the document's layer of the same name instead of trying to make a new one, so round-tripped geometry stays on the right layer.

Right now GetAttribute resolves a shared id through SBank and always calls DocLayers.Add(sl.name, sl.RealColor). That works the first time a layer manager meets a document. After a sync, though, a fresh layer manager has not yet met the document's layers, so the name already exists and Add probably returns a failure index rather than the existing layer. The objects then end up on the wrong layer, or on none. The fix is to look the name up first with DocLayers.FindName and take its Index, falling back to Add only when the lookup comes back null. The rest of the method, including the tags and metadata handling on DocLayers[sindex], stays as it is. I'm not keeping a per-manager cache, because the document itself is the source of truth for which layers exist. I'll also update the doc comment to say it takes the existing layer of that name.

I still need to check whether the layer color should be refreshed when a layer is reused. I'm leaving it alone for now.

The test encodes a block whose contents sit on a shared layer, opens a new document, and runs MatchLayers and syncData so the layer manager starts fresh. It then decodes through JSON_to_Proxy. It should assert that the outer definition's first object has a LayerIndex equal to doc2.Layers.FindName(lb.name).Index.